The editor tests repeat the same block to drive an upload: click the Upload button, wait through the informational dialogs until the server-side list reaches an expected count and the button is disabled again, then let things settle. That wait-and-collect logic appears inline in more than one test, differing only in the expected count. It should be a single shared piece of test code that each test calls with its expected count. Then the upload wait is defined in one place, the tests read more clearly, and future tests can reuse it.

Right now two tests in EditorTests each wrap the upload in WithDialogs(Of frmInfoSmall). Inside, they call editor.Button7.PerformClick(), then loop up to 100 times. Each pass pumps for 100 and breaks once editor.List_GeezerServer.Items.Count equals a target and Button7 is no longer enabled. After the loop they pump for 1000 more. The captured dialog messages come back as a List(Of String). The only difference between the two copies is the target count, 4 in one test and 3 in the other. Copies like this tend to drift: if one gets a tweak to the timeout or the exit condition, the other can be missed.

My plan is a private shared helper next to the existing helpers. It takes the frmContact and the expected stored count and returns what WithDialogs returns. I will parameterise only the count and keep the loop bound, the pump durations and the exit condition exactly as they are, so the tests behave the same. I could also make the timeout or the dialog type parameters, but every current caller uses frmInfoSmall and the same timings, so extra parameters would be speculative. The name should describe the action, since the result is the list of dialog messages the caller asserts on.

One edge case carries over unchanged. If the count never reaches the target, the loop simply runs out and the helper still returns the messages, so any failure shows up in the caller's assertions rather than in the helper. That is the current behaviour and I am leaving it alone. The helper must be Shared, like the other helpers this file already uses: OpenEditor, WithDialogs, Pump and Lines. It can live inside the class and reach Button7 and List_GeezerServer through the editor it is given, the same way the tests already do.

This is a pure refactor, so the existing tests are the check. Both should still see the two messages, "Please be patient while your contacts are updated." and "Contact update complete.", and should keep their stored-contact and list-content assertions. There are probably other upload sequences elsewhere in the test project that could use this helper, and those are worth a look.